The comments in our shared UI controls (the style enums, StyleValue, MyButton, MyLabel, ButtonKeyb, TextBoxMasked and MyGrid) are written in German. Many people who maintain or read this code do not read German. They have to guess what a style number indexes, why a key takes no focus, or what the disabled text colour falls back to. All explanatory comments and doc summaries should be in clear English, with the same meaning as now. Behaviour, identifiers and anything the designer files or data files depend on must stay exactly as they are.

This file holds the shared style enums, the StyleValue struct, and the controls built on them: MyButton, MyLabel, ButtonKeyb, TextBoxMasked and MyGrid. The code itself is fine. The only problem is the documentation. Every line comment and XML summary is in German. Examples are the note that the designers write the same style number under different names, the note that StyleValue.Index returns 0 when out of range, and the note that ButtonKeyb takes no focus so the input field keeps it. These are exactly the details a new reader needs, and right now they are closed to anyone who cannot read German. The same translation is going through the data layer, ClassAppBase and the keyboard classes, so this file should match them in tone and wording.

I am rewriting comments and nothing else. The enum member names, identifiers like disabledGesetzt and SummeStyle, and the region name stay untouched. Renaming them is what the code might seem to invite, but it would break the designer files that assign BtnStyle.Label or MyButtonStyle.Vista by name. It could also break other callers I would still have to track down. The other files handle their German identifiers and region names the same way: they leave them alone and translate only the prose. So I do the same here. Anything the compiler or designer can see keeps its name.

The translation must keep the exact meaning, because some of these comments state rules. StyleValue.Index returns Wert only when it is at least zero and below n, and 0 otherwise. So "index into a table of length n (0 when out of range)" is the faithful wording. MyLabel.DisabledForeColor falls back to the normal text colour unless it is set, so that disabled labels stay readable. That reason has to survive the translation. The MyLabel style summary lists 0 header, 1 label, 2 light on dark, and those numbers must stay as written. For ButtonKeyb, the point is that a key created by the form with Key set draws itself from its ClassKey values. I keep that conditional instead of turning it into a general statement.

Some terms need care. "Stelle" in the table comments means an index, not a digit position as it does in ClassDbField. "Gesperrt" means disabled here, not locked. "Kartenreiter" is a tab. "Summen" in MyGrid are totals. I also keep the mention of FontSizeButton[i] and the remark that TextBoxDb also writes the value into the field, because those are references to real code.

Nothing else in this file needs to change. The code bodies next to the comments are identical before and after, including the SetValue conversion with the invariant culture and the Invalidate calls in EndInit. Some identifiers in the other files and some region names stay German, but that is deliberate and consistent with this file.

There is no behaviour to test, so the check is that the project still builds and that the designer-generated code still resolves every enum member it names. A quick review for leftover German prose in this file is worthwhile too, keeping apart the identifiers we chose to keep. It is also worth confirming that each English summary still matches what the member next to it actually does, especially the fallback rules and the numbered style lists.